Each PlaneItem subscribes to the plane clip, plane level and selected-plane change events every time Init runs. Nothing ever unsubscribes, so calling Init or refreshing again stacks duplicate handlers. Destroyed items also stay hooked to the shared player equipment data. Each live item should react exactly once per change, and destroyed items should stop reacting.

Right now Init calls SetData and then adds PlaneDataChangeEvent to PlayerEquipData.Instance.PlaneClipChange and PlaneLevelChange, and adds SelectPlaneIdChangeEvent to SelectPlaneIdChange. The existing comment already admits the handlers are added on every Init and never removed. A second Init on the same item therefore doubles every callback. Since PlayerEquipData.Instance is a long-lived singleton, a destroyed PlaneItem stays referenced by those delegates. When one of the events fires, it probably runs on a dead MonoBehaviour and touches destroyed UI.

The simplest fix is to unsubscribe each handler right before subscribing it in Init. Removing a delegate that isn't attached is a harmless no-op in C#, so the first Init behaves as before and later ones keep exactly one subscription each. I prefer this over a "subscribed" flag because it needs no extra state. I'll also add OnDestroy to unsubscribe all three, so the singleton drops the reference when the item goes away. PlaneDataChangeEvent is shared by two events, and it needs its own removal on each event. A test should call Init twice, raise each event, and check that each handler runs once. It should then destroy the item, raise the events again, and check that no handler runs.